In the output view, right-clicking at a depth and adding a soil layer splits the layer at the wrong depth, not at the one under the cursor. The split should land where the user clicked, so that it matches the depth scale the view draws.

The method that turns the mouse position into a depth uses two hard-coded numbers. It takes the wave height as Height minus 40 minus three _rowHeight, and the depth as (_mouseY − 20 − 3·_rowHeight) / scaleRatio + _moveDepth. Paint probably places the output rect using _leftMargin as the top and bottom inset. If _leftMargin is not 20, both the scale and the offset drift from what is drawn, and the click lands at the wrong depth. I could change the constants to match today's margin, but they would go stale again. Using _leftMargin, as 2·_leftMargin for the height and _leftMargin for the offset, keeps the mapping tied to the layout.

The final Math.Min clamp to the first section's destStartDepth stays as it is, and pipeIndex stays 0. A test should work out the y where Paint draws 1.2 m. It should take that from _outputRect[0] plus the 120 px of header rows, with _moveDepth and _showDepth. It should then right-click there, invoke tsmAddSoilLayer_Click, and assert two layers with the first ending at 1.2 to within one decimal place. The test's Math.Round call needs `using System`.